Every temperature sensor type (CVD, NTC, Steinhart-Hart NTC, SPRT, thermocouple) copies the shared sensor fields one by one in its own constructor. This is repetitive and easy to get wrong or leave incomplete. Each sensor should instead get its common identity, unit and range state set up in one consistent place through the shared sensor base.

Today the `CVDEquation` constructor assigns `Id`, `Sn`, `Name`, `OfficalName`, `ElectricalUnitId`, `TemperatureUnitId`, `TMin`, `TMax` and `IsTemperatureConvertible` directly on the inherited `TemperatureSensor` properties. The NTC, SPRT and Steinhart-Hart types do the same, and the thermocouple type assigns all of them except `Id` and `Sn`. I want to chain to a `TemperatureSensor` base constructor instead, so the base owns its own initialization and the subclasses only set their coefficients. For CVD I pass `name` as both name and official name, Ohm, -200 to 850, °C and `true`. The two electrical-range arguments are 0, because `EMin` and `EMax` depend on R0/A/B/C, which are only known in the body.

The ordering matters. The base runs first and sets `TMin` and `TMax`. Then the body assigns the coefficients and only afterwards calls `ConvertToElectrical(TMin)` and `ConvertToElectrical(TMax)`. A test should pin down that a CVD sensor still reports the same ID, SN, name, official name, units, range and convertibility as before. It should also check that `EMin` and `EMax` equal the conversions of -200 and 850, not 0.